The project no longer builds against the current NIF parse wrapper. That wrapper's enum members have been renamed, and this file still refers to the old names. Those are the "no error" deserialize result and the FTP network communication mode. All call sites need to compile against the wrapper's names again without any change in behaviour. Deserialize failures should still be reported, and non-FTP acts boxes should still be flagged.

Today this file compares the result of `NifData.Deserialize` against `ErrorCode.NO_ERR` in two load paths. It prints an error and returns when the result differs. It also walks `NifData.Data.Nset.ActsBox` and sets `isNotFtpData` when a box's `Mode` is not `NETWORKCOMMUNICATION_MODE_FTP`. Neither name matches the wrapper's enum any more. The success code is now `EDS_ERR_OK`, and the FTP mode is `NETWORK_COMMUNICATION_MODE_FTP`, with the underscore between "NETWORK" and "COMMUNICATION". Other files are moving to the same names, replacing `success`, `Success` and `NETWORK_COMMUNICATION_MODE_FTPCL`. So I align to the wrapper rather than adding aliases or local constants, which would keep two vocabularies alive.

The fix is a pure rename. The comparisons, the early returns and the error printing stay exactly as they are. One thing needs a look: the new FTP member should carry the same meaning as the old one here, because elsewhere the former `FTPCL` check now maps to it too. The other renamed enums also need updating wherever they appear in files not yet touched. A test should pin down that a failed deserialize still returns early. It should also check that a non-FTP acts box still sets `isNotFtpData` while an FTP-only set does not.